The star-progress and difficulty-label code in UIStageInfo is hard to read. The progress-bar math uses the names v1 and v2, which don't say what they hold. The result of PlayerData.instance.GetScore is called stageData even though it is the stage's score record. Anyone tuning the bar offsets or the HARD/NORMAL/EASY debug label has to decode these names first. The names should describe what the values are. The progress bar, the star sprites and the label text must behave exactly as they do now.

The star-progress code has two branches, one for each score segment. In the first, v1 is the score minus targetScore[0] and v2 is targetScore[1] minus targetScore[0]. Their ratio is scaled by 75 and shifted by −160 to give x. The second branch does the same over targetScore[1] to targetScore[2], scaled by 85 and shifted by −85. So v1 is how far the score has gone into the current segment, and v2 is that segment's length. I'm naming them scoreInSegment and segmentLength. In ItemSetup, the value returned by GetScore for MainSceneScript.stageNum is only used for failCount, so scoreData fits it better than stageData.

This is a rename and nothing else. I'm keeping the arithmetic, the 75/160 and 85/85 constants, and the existing comments, including the worked example where t2=200, t3=300 and a score of 250 gives −42.5. I thought about pulling the two branches into one helper, since the code plainly repeats the same interpolation. But the constants differ per segment, and each branch also sets star sprites and calls GetStar. A helper would make a pure rename into a behaviour-sensitive refactor, so I'm leaving that for another time. The Korean label strings and the mapping of stageLevel 0/1/2 to HARD/NORMAL/EASY stay exactly as they are.

The new names are local to each branch and to ItemSetup. No other files need to change, but I still want to check that nothing else in the class already uses scoreInSegment, segmentLength or scoreData. The rename doesn't touch the edge case where the two targets are equal and segmentLength is zero. The division behaves the same as before.

A test only needs to confirm that behaviour is unchanged. With t2=200, t3=300 and a score of 250, x should still be −42.5. The first segment should still map its start to −160. The debug label should still show the fail count after each difficulty.